A few identifiers in the IxsaNix.Character code are misspelled: the render-info getter is GetCurrenRenderInf and the combined active mask is MascActives. There is also a stray double semicolon. The names should be spelled correctly, with behaviour unchanged, so the API reads cleanly and is easy to search.

The getter GetCurrenRenderInf copies mDrawInf into the caller's DrawInfo through a temporary, rinf, and returns 1. The temporary adds nothing, so I pass mDrawInf straight to inf.Set. The method then becomes GetCurrentRenderInf. The one caller I know of sits in the move-execution code, right after mMoveExe.Move. It has to switch to the new name in the same change, or the build breaks. I'll also search the whole project for any other call site, including anything that reaches the method through an interface or reflection.

In the same spirit, the combined mask MascActives becomes MaskActives. It is public and static, so every reader must change with it, including the mode < 0 branch that assigns it to live. The ";;" after the MakeMoveRule call is harmless, but I'll drop it. This is a pure rename with no behaviour change, so nothing new needs a test. A build plus the existing tests covering moves and rendering should confirm the draw info still gets copied.